The tile-building code on the home screens uses names that say nothing about what they hold. There are `frame` and `frame2` for the training and e-book tiles, and a variable called `ebookwrapper` that holds the homework tile. Because of this, it is easy to wire a tap handler or a grid column to the wrong tile. The names should say which tile each variable holds, with no change to behaviour or layout.

On this page the code builds two identical-looking `Frame` tiles. The first one, `frame`, is the training tile, and tapping its inner content runs the training flow. The second, `frame2`, is the e-book tile, and its handler follows the same flow with 2 passed to Search. Then `frame` goes into grid column 1 and `frame2` into column 0. The comments above the gesture recognizers and above the grid placement are the only way to tell which is which. On the sibling page it is worse: `ebookwrapper` actually holds the homework tile and sits in column 1 next to a separate `ebook`. I'll rename by purpose, `training` and `ebook` here, and `homework` there. On the sibling page I'll also rename the one-letter background variable `c` to `background`. The calls inside `StartEbookTap` and `StartHomeworkTap` move from `ManageUserAsync` and `FunctionAsync` to `EbookSignInAsync` and `HomeworkSignInAsync`, so those method definitions have to be renamed in step.

This is a pure rename, so I'm not restructuring anything. Grid positions, colours, padding and handlers stay exactly as they are, and the existing comments still describe the code correctly. I need to check that every use of `frame` and `frame2` in this method is updated, including `.Content.GestureRecognizers` and `grid.Children.Add`. I also need to check that the new `ebook` name doesn't collide with another local in the same scope. The build is the main check. A UI test could still confirm that tapping the left tile opens the e-book flow and the right tile opens training.